Several identifiers in the patient code are misspelled. The database class exposes LoadInitalPat and AddInitiaPat. The import form holds its database handle in m_slqlite, and the add/edit form uses a loop variable named strAyrayData. The typos make the API awkward to find and to call correctly. The methods should be spelled LoadInitialPat and AddInitialPat, with behaviour unchanged and every caller and test updated to match.

The SQLite wrapper's method that reads the PatientInitial table is named LoadInitalPat, and the method that inserts into it is named AddInitiaPat. Both names are misspelled. FormAddEditPatient calls each of them: the first when the form loads to fill comboInitial, the second after a patient row is saved if the typed initial is not already listed. The tests call them by the same bad names. FormImportData has its own typo in the field m_slqlite, and FormAddEditPatient uses strAyrayData in two foreach loops. I am fixing all of these together. I am renaming the methods rather than adding correctly spelled aliases, because the misspelled public names would otherwise stay around as clutter. The SQL, the parameters and the return values stay exactly as they are.

The two method renames break callers at compile time, so every call site has to move in the same change. That includes the tests that check the loaded initial and the duplicate-key case, where the PatientInitial table must stay empty. The field and loop variable renames are local to their forms. Other callers of the old method names probably exist in files I have not opened yet, so I need to search the whole solution for them. The existing tests should pass unchanged apart from the new names, which shows behaviour is preserved.